The Bold, Italic and Strike buttons next to the message box should wrap the selected text in the matching marker (*, _ or ~). Today the closing marker can land in the wrong place, because its position is worked out only after the opening marker has been inserted. Selecting "Price" and pressing Bold should give "*Price*", and applying all three styles one after another should nest them cleanly. This matters because the markers are what formatting depends on.

Each handler reads `tbMessage.SelectedRange.Location` and inserts the opening marker there. Only then does it read `SelectedRange` again to place the closing marker at Location plus Length. The existing comment says so: the second position depends on how the first insert moved the selection. That is the cause. The text view probably shifts or collapses the selection after `InsertText`, so the closing marker's position is not reliably just past the selected text. The same two-step pattern appears in the bold, italic and strike handlers here, and in `btnSetBold_Click`, `btnSetItalic_Click` and `btnSetStriked_Click` in the other window, so all six need the same fix.

I would rather not rely on whatever the view does to the selection after an insert. Instead I capture both positions from the untouched selection up front. The opening marker goes at Location. The closing one goes at Location + Length + 1, where the +1 allows for the character the first insert pushes in ahead of it. With an empty selection this gives two adjacent markers at the caret, which seems reasonable. I will also reword the comment to describe the new order.

A test should type "Price is 10" and then work through three steps. It selects 0–5 and applies Bold, selects 1–5 and applies Italic, then selects 2–5 and applies Strike. It should then assert that the message reads "*_~Price~_* is 10". That pins down both the single-wrap case and the correct nesting.